The main form's code is hard to read because several names say the wrong thing. In the three places that open a COM connection, the number picked from the parity letter lives in a variable named as if it were a port. The quick-connect click counter is a bare single letter, the dropped-files array has a typo in its name, the list view's small-icon setup passes raw message numbers, and two zip-extraction blocks keep a directory result they never use. I want these cleaned up so the code reads correctly, with no change in behaviour.

The form has three nearly identical blocks that open a serial connection. Each one reads a parity letter from args[3], maps N, E, O, M and S to 0 through 4 (any other letter leaves 0), and passes that number as the fourth argument to miniOS7.OpenCOM. The variable is called iPort, yet the port name is args[0] and goes in as the first argument. The existing comment in one block already says these are parity letters. A reader who trusts the name will misread the call, so I'm renaming the variable to iParity in all three blocks. The mapping, the default of 0, and the other OpenCOM arguments stay exactly as they are.

The same readability problem shows up in a few smaller places. The field c only counts quick-connect clicks for a Console.WriteLine, so I'm calling it clickCount. The drag-drop handler names its array strDropFilePatn, which is a typo for path, and I'm fixing it everywhere it appears in that loop. The small-icon setup for lstViewLocalFile calls SendMessage with 0x1003 and 1. Those values are the list view's set-image-list message and its small-icon list selector, so I'm using the named constants on NativeMethods in their place. No other file is being edited, so I still need to check that NativeMethods already declares LVM_SETIMAGELIST as 0x1003 and LVSIL_SMALL as 1. I also need to check that the types fit the SendMessage overload called here, so that the same overload is picked as before. If either check fails, the build breaks, or the wrong message gets sent and icons silently stop appearing.

In both zip-extraction paths, the result of Directory.CreateDirectory(tmpdir) goes into a local dir that nothing reads. The call is only there for its side effect of making the folder, and CreateDirectory does nothing if the folder already exists. I'm dropping the assignment and keeping the call. The copy to zipfile and the read through ZipFile happen just as before.

The code suggests going further with the parity switch, since the same five cases appear three times. Pulling them into one helper would remove the repetition. I'm not doing that here. The goal is a rename-only pass that anyone can check by reading, with nothing that changes control flow. Keeping each switch in place also keeps the blocks easy to compare with their neighbours. A shared helper can come later as its own change if it's wanted.

The edge cases are mostly about missing a spot. Every use of iPort inside each of the three blocks has to be renamed, including the assignment in every case and the OpenCOM argument. Otherwise the code won't compile, or, if some other iPort is in scope, it quietly passes the wrong value. I also need to search for any other reference to the field c. Since it's a field, something beyond btnQuickConnect_Click could read it, and a single-letter search will pull in plenty of false hits. The drop array is local, so its rename stays within the handler.

Tests should show that nothing observable changes. Opening a COM connection with each parity letter should still pass 0, 1, 2, 3 or 4 to OpenCOM, and an unknown letter should still pass 0. The local file list should still show small system icons after it loads. Dropping several files should still queue all of them for upload in the order they were dropped. Extracting a zip should still create the temporary directory when it is missing and should work when it already exists.